The plant service-inspection component stops building once the core framework's component-creation call changes shape. The add, update and delete paths each create an asset inspection component through ServerApplication.NewComponent, and they need to keep creating it as before. Each operation must go on writing its matching asset inspection record.

The add, update and delete methods in this class follow one pattern. Each runs its internal operation (AddInternal, UpdateInternal or DeleteInternal) and then asks ServerApplication.NewComponent for a "Welririx.AssetManagement.AssetInspection" component, passing only the type name and UserInfo. It casts the result to IAssetInspection and uses it only when it is not null. The comment in the add path says that when creation fails, no inspection record is written but the service inspection still commits. The NewComponent signature the project now compiles against probably takes an extra argument between the type name and the user info, so the two-argument calls break or bind to the wrong overload.

The smallest fix is to pass null for that middle argument. That keeps the current behaviour: same type name, same user, and no extra context supplied, so the null check and the commit-on-failure behaviour stay as they are. I should confirm that null really is the default the new overload expects. Related files are being updated too, for example fully qualifying Component.IsEmptyValue as Welririx.Core.Business.Component. Tests should check that add, update and delete still produce their asset inspection records, and that the main operation still succeeds when component creation returns null.